The parameter builder test covers cooking time, pressure release, hot start and food-add point, but not the "volume_factor" parameter. That parameter carries a numeric quantity instead of a value label, so a regression in its mapping could go unnoticed. Add test coverage for it.

The existing test feeds the builder a series of Parameter objects and asserts on the typed result. Most of them are label-driven: "haus_relase" with "<2>" becomes PressureRelease with Slow, "hot_start" with "<1>" becomes HotStart with a false value, and an unknown "<9>" for "food_add" maps to BeforeReach. An unrecognised identifier such as "steam_fast" gives null. Volume factor is different because it reads Quantity, a float, and ignores the label. That quantity path is not exercised anywhere in this test, so I want one case that pins both the type mapping and the value passthrough.

I'll build a Parameter with ParameterIdentification "volume_factor" and Quantity 1.5f. I'll assert that the result is a VolumeFactor and that its Quantity equals 1.5. I pick 1.5 because it is exactly representable as a float, so comparing it against the double literal is stable and needs no tolerance. I'll put the new case next to the other typed-result cases and leave the null check for the unknown identifier as the last assertion. No production code needs to change, though I still need to confirm that VolumeFactor exposes Quantity under that name.